Some identifiers in the clock face code break normal C# naming. A local variable for the opacity parameter starts with a capital letter, unlike its sibling parameter locals. The timer handlers StartTimer and Each_Tick name their first argument `o` and their event-args argument `sender`, which reverses the usual meaning. This naming should become conventional so the code reads correctly, with no change in behavior.

In the method that reads the page parameters, the locals sizeParamValue, fillParamValue, handParamValue, bgcolorParamValue and imageParamValue all use camelCase. The opacity one is written OpacityParamValue, which looks like a property or type. I'll rename it to opacityParamValue and update both of its uses on the line where it is checked against string.Empty and fed to watch.Opacity through Convert.ToDouble. The handlers StartTimer and Each_Tick are worse. Their RoutedEventArgs and EventArgs arguments are named `sender`, and the actual sender object is `o`. Anyone reading the handlers would expect `sender` to be the raised-from object. I'll use the standard (object sender, XxxEventArgs e) pair.

This is only a rename. The bodies I can see don't reference any of the renamed parameters. The visible part of StartTimer creates a local DispatcherTimer with a 30-second interval, subscribes Each_Tick, and starts it. What I see of Each_Tick is a comment, so I still need to check the rest of its body for uses of `o` or `sender` before renaming. Parameter names are not part of delegate matching, so the event subscriptions and any XAML wiring of StartTimer keep working. The methods are public, though, and callers using named arguments would break. That seems unlikely, but I'll search the project. No test logic changes; a build plus a quick run confirming the opacity parameter still applies and the readout still refreshes is enough.